The settings-file test class still carries two broad tests of how the Ini reader and writer treat names, spacing, numbers, defaults and line edits. They pin small parsing details rather than behaviour a user sees. Meanwhile, the rest of the suite already reads and writes settings through the running program. I want this class to cover only the signature check on the secure sections, with its summary saying so. The test suite should spend its effort on end-to-end behaviour (scans, polling, columns) rather than on restating the file format rule by rule.

Today IniTests holds three kinds of checks. The first test writes a sample file and asserts how Ini matches section and key names without regard to case, trims values, and falls back to defaults. It also covers how ReadInt parses hex, negatives and digits mixed with text ("25ms", "zzz 8"), and that a backslash path resolves to the same file. The second test asserts byte-exact output after WriteStr, RemoveKey and RemoveSection: comments, lines with no equals sign and blank lines survive, new keys are added at the end of their section, and new sections come last. The remaining tests cover the signature check on secure sections, and the class summary describes all of it.

The trouble is that these two tests freeze exact file text and parsing quirks. Other tests already drive the settings the way the program does. They write and remove keys through G.ini (for example a scantime option) and load signed [cust] and [actions] sections. So the Ini rules are probably exercised enough by the behaviour that depends on them. The byte-exact write assertion especially would fail on harmless formatting choices. I am trimming the suite toward end-to-end tests elsewhere as well: an IP-scan test and a test of requests that wait on the clock setting are arriving, while the IPv6 scan test and some plain Formats cases are leaving. That puts this class in line with the same direction.

Rather than loosening the assertions, I drop both tests whole and rewrite the summary so that it only claims the signature check. A looser version would still mostly restate the format and add little. The Temp helper stays, because the signature tests still build their files with it. Its null-text branch may now go unused, and that is worth a quick look, but it does no harm.

Nothing in Ini itself changes, so the signature tests should still pass untouched. I still need to check that no other test relied on these two for coverage of integer parsing with suffixes or hex values. If some setting depends on "0x" or unit-suffixed values, a behaviour-level test of that setting would be the right place to pin it, not a return to format-level asserts here.